A test builds a sale with a random number between 900000 and 999998 and expects the voucher window to find only that sale. The window looks a sale up by number whatever its prefix, so an existing sale with the same number can be found too. The test needs a sales voucher number that is not already used.

Right now the test picks its voucher number as 900000 plus Random.Next(99999). Nothing stops that number from matching an existing SALES voucher in tblInvTransactionMaster. The comment I am adding makes the point: the window finds the sales of a number whatever their prefix, so a clash with an older sale under another prefix makes the lookup return more or different rows than the test expects. The test is flaky because it relies on a random draw.

A wider random range only makes clashes rarer, and a retry loop over random values adds code for no gain. I'll read MAX(VoucherNumber) for VoucherType 'SALES' and add one, using IFNULL to fall back to 0 when there are no sales, so the first number is 1. That gives a number no sale holds yet, whatever the prefix. The next assertions on the saved transaction should still check that the window returns this sale and nothing else. A related test that checks a voucher found by number also needs tightening to match the exact master ID.